The host's tab output relies on the last event name, which is tracked by reassigning a variable on every pass of the task loop. I want that value read straight from the command-line arguments, so the loop only runs tasks and the tab section stands on its own. The output must not change.

Right now `lastEvent` is declared as an empty string before the loop over `args`. The loop starts at index 1 and steps by two, taking `control` and `eventName` from each pair. It sets `lastEvent = eventName` on every pass, and the only purpose is to have the final value ready for the tab code after the loop. That mixes loop state with output that comes later. The value is fully determined by the arguments: it is the second element of the last pair, which is `args[args.Length - 1]`. So I can compute it where the tab is built, next to the `XmlDocument` setup.

The edge cases need to match. With only the ilbo argument, the loop never runs and `lastEvent` stays "". The new form guards for this with `args.Length > 1`. An even-length `args` already fails inside the loop when it reads `args[i + 1]`, before the tab code is reached, so the new expression never sees that case. A test should pin down the tab output for no pairs, one pair and several pairs.